In the product screen, several grid column references don't match the casing of the field names their data sources return. This affects the sale-price column in the main product grid, the date column in the two purchase/order history grids, and the code column in the NCM table grid. The same kind of drift shows up on other screens too. Every grid's width and format setup should name each column exactly as the underlying query returns it. That keeps the layout code honest, makes the names easy to search, and stops it depending on a forgiving lookup.

Each grid in the product form is bound to a DataTable from the data layer. In the main grid this is the product list, in dgv2 and dgv3 the ListaComProd results, and in dgvTabNCM the ListaNCM results. After binding, the code picks columns by name to set widths and currency or decimal formats. Most of those names match the returned fields, but "venda", "Data" and "Codigo" probably don't match how the queries spell them: "Venda", "data" and "codigo". The name lookup on the grid's column collection is probably case-insensitive, so this may not break anything today. Still, the code then misstates the schema, and it would break if a name ever has to match exactly.

The fix I want is to spell each reference the way its source returns it. I don't want to switch to index-based access; the code already mixes Columns(1) with named access, and indexes are more fragile when queries change. I also won't normalize everything to one case, because the fields themselves are mixed case (for example "Pedido" next to "qtd" and "observacao"). Product and stock grids may use different casings for similarly named fields, such as "Venda" here and "venda" in the stock screen, because they come from different queries. So I check each grid against its own query and don't copy names across forms.

The same alignment is needed in the transfer, stock, employee, supplier and client screens. A useful check is to open each form, load every grid, and confirm there are no exceptions. Each named column should still get its width and, where one is set, its C2 or F2 format, especially the sale price, the order dates and the NCM code.